Several call sites in Module1 still use short helper names that say nothing about what they do: hot, hqt, ige, hmd, hmc, hmb, hma and ejo. Anyone reading a serialization routine, a destructor or a window message handler has to look up each helper before the call makes sense. These helpers should carry descriptive names that say what they do, such as assigning a vector, deferring to the default window procedure, destroying the base element, or reading and writing archive counts and bytes. The rename has to be consistent across every file that calls them. Behaviour must not change at all.

Right now the Module1 code calls helpers whose names hide their purpose. In the element position code, hot copies VektorNullPosition from a CVektor at offset 104 or 136 of the element, depending on the int at offset 276. The three mouse handlers of CMaschinenBelegungGraphikView only call hqt with the view cast to CWnd, so they probably hand the message to the default window procedure. Several CElement*_Destruct wrappers forward to ige with a CElementBase pointer. The array Serialize routines branch on bit 0 of the archive flags at offset 24. When the bit is clear they write the count with hmd, and when it is set they read it with hmc and resize. The element helpers then move data in chunks with hmb, or with hma plus a check for short reads. ejo is passed as the unwind deleter to ___CxxCallUnwindDelDtor and is also called directly to free the print dialog.

Nothing is broken, but a reader has to dig out each helper to follow the code. The names I choose come from what each helper does at its call sites. ejo just calls delete, so it becomes DeleteBlock. Its neighbour ejp calls new, so it becomes NewBlock. hmd and hmc become CArchive_WriteCount and CArchive_ReadCount, matching the load/store branch. hmb and hma become CArchive_Write and CArchive_Read, and the byte count that CArchive_Read returns is still compared against the expected size. hot becomes CVektor_Assign, hqt becomes CWnd_Default, and ige becomes CElementBase_Destruct. The other files also use hnu, hpt, hpl and hod, and they are renamed in the same pass, to CObArray_Destruct, CProfilDaten_Destruct, CCamVector_Assign and CPlex_FreeDataChain, so no file keeps a mix of old and new names.

I am renaming the helpers themselves, not wrapping them. Adding descriptive wrappers over the old short names would leave two names for each operation and double the places a reader has to check. The comments in the list and serialize code mention hod, hmb and hma by name, so I rewrite those comments too. Otherwise they would point at names that no longer exist.

The risky spots are the function-pointer uses. Casts like (delegate*<void*, void>)(&ejo) and the plain ___CxxCallUnwindDelDtor(ejo, i) form in ModulMachineDrateria both have to point at DeleteBlock. A missed one fails to compile, which is fine, but a wrong target would change cleanup during unwinding. Argument order and casts stay exactly the same. In particular, I leave alone the (uint) cast of the count in the write branch, the -1 grow-by argument to fzt, gcl and fgj, and AfxThrowArchiveException(3, null) on a short read. Helpers that still have opaque names, like ibd, ibe, iby, fzt and gcl, are outside this rename and stay as they are.

The rename touches every file that calls these helpers, not only this one, plus the file that declares ejo and ejp. Before I finish I will search the whole project, probably including generated partial class pieces, to make sure no caller or comment still uses an old name.

Since only names change, tests should show that behaviour is identical. A round trip through the BEREICH and CErrorEntry array serializers should store and load the same count and bytes. A truncated archive should still raise an archive exception and keep the elements already read. The print-preparation path should still show the message box, free the dialog and return 0 when iby fails. A build with no references to the old names is the main check.